In the report generator, the Excel export is wrong or missing for several views. After the Profit, Final Accounts or Hotel view has been opened, exporting Sales gives whatever grid was last shown, because those views overwrite the Sales entries. Profit exports under the Product title. Final Accounts and Hotel cannot be exported at all. The Hotel view also has a button that does nothing and keeps its designer visibility on every report. Each view should export its own grid under its own title, and the Hotel button should appear and work only on the hotel report.

Today one click handler covers six buttons: BTN_Sales, BTN_Purchase, BTN_Product, BTN_Account, BTN_Profit and BTN_FinalAccounts. It switches on the sender's Name. BTN_Hotel is not wired, so the Hotel view opens only from the Shown handler when the Tag is M5_1_10. HideInfo hides the other report buttons but leaves BTN_Hotel at its designer visibility. That means the button can show on any report and still do nothing when clicked.

The export fault comes from the view-showing routines. The Profit, Final Accounts and Hotel blocks each find their module in CPanel and then write its DGV and SubTitle into My.Settings.Sales_DGV and Sales_ReportTitle. So opening any of them replaces whatever the Sales view stored. In the Excel switch, the "profit" case exports Profit_DGV with Product_ReportTitle. Nothing in these routines stores Profit_DGV, so it depends on the module itself. There is no case for final accounts or hotel, so those fall to Case Else and the export quietly exits.

My plan is to make each routine write its own pair of settings. Profit will use Profit_DGV and Profit_ReportTitle. Final Accounts and Hotel will both use Final_DGV and Final_ReportTitle. I am letting Hotel share the Final pair instead of giving it a separate pair. Only one module is visible in the panel at a time, and each show rewrites the pair, so the last view shown is always the one exported. A single Excel case for "final accounts" and "hotel" then serves both, and the profit case gets its matching title. For the Hotel button, I am adding BTN_Hotel to the existing Handles list with a Case that calls Hotel(). I prefer that to a separate handler, because the method is already the single dispatch point. HideInfo will hide BTN_Hotel along with the others, and the button becomes visible only when Tag is M5_1_10. The doc comments that describe Hotel as Shown-only need updating to match.

Several things outside this file need checking. Profit_ReportTitle, Final_DGV and Final_ReportTitle must exist as entries in the settings; Profit_DGV is already referenced, but the others may need adding. The new REP_Module base publishes its grid through a Publish override whenever a view becomes visible. The Profit, Final Accounts and Hotel subclasses should write the same setting names used here, or the two paths will disagree. The Excel switch probably keys on the form's lowercased Text, which MAINFORM fills from the HEADERTEXT column of Menu_Settings. The headers for those rows need to read "final accounts" and "hotel" once lowercased, or the new case will never match.

One edge case is moving between views inside one form instance, for example Sales, then Profit, then Sales again. After this fix the Sales entries stay untouched by Profit, so the later Sales export shows the sales grid. Another is Hotel and Final Accounts sharing one pair, which is fine as long as only one panel child is shown at a time. The Hide loop ensures that before the matching module is shown.

Tests should confirm a few things. Clicking BTN_Hotel on the M5_1_10 report shows REPHotel_Module. BTN_Hotel stays hidden for every other Tag. Exporting Sales after viewing Profit still produces the sales grid and title. The Profit export carries the profit subtitle. Exporting from Final Accounts and from Hotel produces a workbook from the grid currently on screen, and no longer exits without output.